The characteristics window that ESSaver.exe opens from its Characteristics menu has no automated coverage. Nothing checks that it draws the stored CPU, memory and graphics curves for the machine's CPU type, that memory is scaled the way the window claims (hundreds of megabytes, a tenth of the value), or that changing the chart type in the window's combo box really redraws every series. Regressions here would only be caught by someone looking at the screen. A test is wanted that pins these behaviours so later work on characteristics or the chart cannot break them unnoticed.

The form reads its data through ESSaverSingleton's CPUType and the stored characteristics for that type. So the test has to set up its own data. I set CPUType to a throwaway name and store a small characteristics XML with Characteristics.GetCharacteristics: two CPU points, one memory point (Key 400, Value 250) and one graphics point. I then show FrmCharacteristics modelessly rather than as the dialog the menu uses, so the test can inspect it. Reaching chartControl1 and comboBoxChartType through the existing Find helper seems better than changing the form's visibility. A chart image would be fragile, so I assert on the ChartControl's series instead.

The test should fix the series names "CPU c", "Memory (* 100 megabytes) m" and "Graphics g", so the description is appended to each label. It should fix the point counts 2, 1, 1. The memory point should plot at X 4 and Y 25, which is the scaling the label promises. Every series should start as StepArea. After I set the combo's SelectedItem to ChartSeriesType.Line, every series should be Line, not just the first.

The edge case is cleanup, because the singleton and the stored data are shared with other tests. In a finally block I dispose the form and delete the test CPU's characteristics with DeleteOldCharacteristics. I also restore the original CPUType and reload XmlCharacterisations.Instance so the cached characterisation matches the real machine again. I need a using for Syncfusion.Windows.Forms.Chart. I should still check that showing the form without a message loop fills the chart synchronously, probably in Load. I should also confirm that the combo's SelectedIndexChanged handler applies the type to all series.